Scanning for CAN IDs and setting the parameter interval can both crash the tool. A scan reply that is shorter than expected, or whose ID section ends partway through a 4-byte ID, makes the parser index past the end of the received bytes. Typing non-numeric or out-of-range text into the parameter interval box throws an exception instead of being treated as invalid. The scan should list only the complete IDs it actually received. A bad interval entry should be rejected like any other invalid value, so the user is not met with an unhandled error.

According to the comment, a scan reply has a header, a baud code and a count in bytes 0 to 2, followed by 4-byte IDs from byte 3 onward. The outer guard only asks for at least 2 bytes, yet the code past it probably reads the count at index 2. The ID block is entered when Count is above 3, but the first group runs from byte 3 to byte 6. Inside the do-while, i points at the third byte of a group, so the group spans i-2 to i+1. The loop keeps going while i-2 is below Count, which only checks that a group starts inside the list. Any trailing partial group is still read and runs off the end.

I will tighten each bound to match the layout. The outer guard becomes at least 3 bytes so the count byte exists. The ID block needs more than 6 bytes so one whole group is present. The loop continues only while i+1, the last byte of the next group, is inside the list. Because the body runs before the condition is checked, the entry check has to guarantee the first group and the loop condition guards every later one. A trailing fragment of 1 to 3 bytes is then ignored rather than read. Tests should cover replies of exactly 2, 3, 6, 7, 10 and 11 bytes.

For the interval, Convert.ToInt32 throws on text such as "abc" or a number too large for an int. I will parse once with int.TryParse into a local and reuse that value for the check above 65000. That also removes the second conversion. Invalid text now fails the first condition and goes down the same path as an empty or non-positive value. I still need to confirm that this path tells the user the value is invalid. Tests should cover empty text, "0", "abc", "65000", "65001" and a value past the int range.